The retry reconciler can starve new failures. When older failed executions have already been retried and superseded, they still seem to count toward the batch limit. A small batch can then fill up with them and never retry a fresh failure. Every run should retry the newest outstanding failures up to the batch size.

The existing runtime test drives one submission through a trigger and two retries until the third row succeeds. That leaves two failed rows that a later attempt for the same action has superseded. My reading is that the reconciler probably picks failed executions ordered oldest first and takes BatchSize of them. Only then does it notice that a newer attempt exists and skip them. With BatchSize 1 the superseded row uses the only slot, and a new 503 failure on a second submission is never reached. The fix is to apply the "latest attempt per submission and action is a failure under MaxAttempts" filter in the query, before the limit. Skipping after the fetch, or raising the batch size, does not fix it.

The test should extend that scenario. The upstream returns 503 again, and a second submission fails on submit. One RunOnceAsync with MaxAttempts 3 and BatchSize 1 must then return 1 and leave two executions on the new submission.